In the payment approval report screen, pressing "Tümünü Seç" and then printing still produces the report filtered to a single manager, with secilenYoneticiID still 0, instead of the all-managers report. "Tümünü Seç" should actually select all managers, so users can print that report.

Right now the print handler branches on lookUpYonetici.Text != "Tüm Yöneticiler". The existing comment assumes that once "Tümünü Seç" sets NullText, a null value makes Text read "Tüm Yöneticiler". It doesn't. NullText is only the display prompt and is never returned as Text, so the comparison always succeeds. That means the single-manager branch runs every time, even after the user asked for all managers.

The reliable signal is a null EditValue together with Properties.NullText being "Tüm Yöneticiler". So the single-manager branch should run when EditValue is not null or NullText is something else. When nothing is picked and the button isn't pressed, the prompt is still "Yönetici Seçiniz", and that case behaves as before. A picked manager wins even if NullText was changed earlier. I'll rewrite the comment to match. A test should cover three paths: the all-managers path after "Tümünü Seç", a picked manager, and the untouched default.